Several scripts carry names that mislead the reader. The flight method's parameter `chargeFly` reads like a charge being added, but it is the energy spent from the fly bar. Other scripts have similar misleading or cryptic names. Names should say what the values do, so the code is easier to follow.

`FLyPc` takes `chargeFly` and `speed`. It sets vertical velocity to `forceFly`, stores `speed` in `velocidade`, sets gravity scale to 0.5 and drag to 5, then subtracts `chargeFly` from `playerSlideFlyControlller`. So the parameter is a cost taken off the fly bar, not a charge. I'm renaming it to `custoEnergia` and updating its use and the summary comment to match. The project's inline comments are already in Portuguese, so the new name fits. The behavior stays identical and so does the signature's position and types. Positional callers won't notice the rename, but any call using a named argument for `chargeFly` still needs a look.

This is part of a broader naming cleanup. The collider fields in `Boss1` and `Boss2` become `bossBody`. `MO` in `PlayerMagicLevel` becomes `MagicLevelOpen`, and `relogioSlideRecover` becomes `slideRecover`. None of these changes logic. A test only needs to confirm that one push still lowers `playerSlideFlyControlller` by the given amount and applies the same velocity, gravity and drag.